A context menu that is created after the most recent colour scheme change shows default colours. It only picks up the active scheme when the scheme changes again. Such menus should be able to take on the current ambient colour scheme right away, so they match the rest of the themed UI.

Going by the existing comments, this toolstrip class hooks into ambient theming, and that theming is applied only when the colour scheme changes. A menu built lazily, after the last change, never gets the event, so it keeps default colours until the user switches schemes again. The fix is a public method that applies the scheme on demand. It calls AmbientColorTheming.ApplyColorScheme with ApplyColorSchemeArgs.ThemedControlDefault(this), the same default arguments a themed control would get. I'd rather not force theming in the constructor: properties and items set after construction could still be missed, and the caller knows when the menu is complete.

Callers that create menus late probably need to call this method once they have built the menu, and those sites still need a look. A test should create a menu after setting a scheme, call the method, and check that the menu's colours match the scheme. It should also confirm that a later scheme change still re-themes the menu.